In the cloud video playback strategy code, several local names and parameters don't say what they hold. In RefreshVideoURL the region argument is called obj1 and its cast is _list, though it is one RegionItem, not a list. Elsewhere there are IssueTq_Begin/IssueTq_End and catLastIndexdex. Rename these so the code reads correctly, with no change in behaviour.

RefreshVideoURL takes the device code, an unused-looking obj, then obj1, which it casts to RegionItem and stores in a local called _list. That local is checked for a blank pFileId and assigned to m_RegionItem before the strategy request, so CallBackVideoUrl can drop answers for other files. Then it goes to videoStrategy.RefreshVideoURL. The name _list suggests a collection, which misleads anyone reading the file-id check or the stored item. I'll call the parameter region and the local regionItem. The null-conditional check, the fallback that re-sends m_CloudUrlItem through EventMgr, and the call order all stay as they are. Renaming a positional parameter doesn't affect callers unless one passes it by name. C# named arguments would break, so I'll search for obj1: before finishing.

In the related strategy code I'm doing the same cleanup. The 14-digit begin/end strings become beginStamp and endStamp, still compared as Int64 against startTime, inclusive at both ends. The odd catLastIndexdex becomes dotIndex, with the same dotIndex > 0 rule. Behaviour shouldn't change. A test only needs to show that a blank pFileId still re-sends the previous URL item and that a valid region still reaches the strategy with m_RegionItem set.